On Mono, choosing Defaults from the menu does not put the comparer tree back in its starting font after the user has picked another font. Resetting the font dialog keeps the chosen font there, so Defaults has no effect on the font. Defaults should always restore the font the tree started with, on every platform.

At startup, InitializeDockPanels calls fontDialog.Reset() and relies on fontDialog.Font being the default font afterwards. The tree takes that font, and menuItemDefaults_Click later does the same Reset and assigns fontDialog.Font to compareViewTab.ComparerView.Font. That only works if Reset clears a chosen font. On Mono, Reset keeps the font the user picked, so Defaults just re-applies the current font. Calling Reset twice or building a new FontDialog would still depend on the platform's idea of a default. So I store the font fontDialog holds right after the first Reset in a new field, startFont_. In the Defaults handler I keep the Reset, because it still clears the dialog's other settings, and then set fontDialog.Font back to startFont_ before handing it to the tree.

The dialog also has to show the restored font the next time it opens, and setting fontDialog.Font covers that. The stored font probably does not need disposing, since the dialog already owned it. A test should change the font, pick Defaults, and check that both ComparerView.Font and fontDialog.Font equal the startup font. It should still pass where Reset does clear the font.